Shader effects that are removed, or whose textures fail to load, leak GPU textures. When an effect's shader file disappears and its asset is dropped, the Texture2D objects bound to its slots are never destroyed. When an image file exists but cannot be decoded, or decoding throws, the placeholder texture is left behind. Separately, a background compile can report pass names from a shader definition that was reloaded in the meantime, so error messages can name the wrong pass or index out of range. Textures should be freed reliably, and compile errors should describe the passes that were actually compiled.

Today, when the asset sweep finds ids that are no longer in `seen`, it calls `ReleasePrograms` and then `Assets.Remove(id)`. Nothing touches `Assets[id].Textures`, so every Texture2D that effect loaded stays alive until the scene goes away. The per-slot loader handles reloads correctly: it destroys the old texture in a slot before loading a new one. But inside the try it creates `tex` as a local. If `LoadImage` returns false, that texture is simply dropped. If anything throws, the catch only logs, because `tex` is out of scope there. Both paths leak a native texture each time such a load fails.

For removal, I'll destroy each non-null entry in `Textures` right after `ReleasePrograms` and before the dictionary entry is removed. For loading, I'll hoist `tex` above the try and add an else branch that destroys it when `LoadImage` fails. In the catch, the slot may already hold `tex` if the exception came after the assignment, for example from `GetNativeTexturePtr`. Destroying it then would leave a dangling reference in `a.Textures`. So the catch destroys `tex` only when `a.Textures[u.Slot] != tex`. If the throw came from the constructor itself, `tex` is still null. I should check that `UnityEngine.Object.Destroy(null)` is harmless there rather than assume it. Otherwise I'd add a null guard to match the removal loop.

The compile issue is a race. `Job` captures `Sources` from `a.Def.Passes` when it is queued. The worker then formats errors with `job.Asset.Def.Passes[i].Entry`, and that reads whatever definition the asset holds at that moment. If the file was re-parsed with fewer or renamed passes, the message is wrong or indexes out of range on a pool thread. Snapshotting `Def` into the job alongside `File` keeps the sources and the pass names consistent. I could copy just the entry names instead, but holding the def is simpler. That is fine as long as a reload replaces `Def` rather than mutating its `Passes` list in place, which still needs a look.

For tests: removing a shader file should destroy the textures in its slots. A corrupt PNG should leave the slot null with no surviving Texture2D. An exception thrown after the slot is assigned must not destroy the texture the slot still references. Swapping an asset's `Def` while a job is in flight should make compile errors name the pass from the def that was queued.